Loading a calibration file fails when the file is read-only, such as one on a write-protected share, marked read-only, or held open by another program for reading. Reading a file should not need write permission, so these files should load normally.

The loader opens the file twice. First it scans for the "END_OF_MD" header terminator followed by CRLF to find the offset past it. Then it reopens the file through a BinaryReader and seeks to that offset to read the rest. Both opens use the FileStream constructor with only FileMode.Open, which defaults to read/write access. So opening a read-only file, or one on media the user can't write to, throws UnauthorizedAccessException even though the loader never writes. The default share mode also probably blocks opening while another process has the file open for writing.

The fix is to pass FileAccess.Read to both constructors. That states the intent and drops the write requirement. Merging the two opens into one stream would be a larger restructuring than this needs. Other open calls elsewhere in the project may have the same default and still need a look. A test should mark a valid calibration file read-only and confirm it loads and parses the same as a writable copy.